Three bill operations leave bills wrong. On a pick bill (menu 1021012), the stock check never trims anything: lines above current stock stay as they are. It should cut each line down to what is in stock, drop lines that end up empty, and re-total the head. The box update on sell and pick bills wipes every line when the bill has no cartons at all. It should refuse with "没有录入装箱单，不允许此操作！" and leave the lines alone. The discount batch edit rewrites line prices but never updates the head's money or get_money. Totals then disagree with their lines.

The tests for these three operations currently describe the broken behaviour as if it were intended, so I am rewriting them to say what should happen. The fixture bill has lines C11=8, C12=8 and C21=4, for a head znums of 20. The existing kstock test for selljh sets stock to 3, 20 and -2. It then expects the lines to come back untouched and znums to stay at 20. Its name admits that only lines below stock are touched, which means nothing ever shrinks. What a pick check against stock should do is cap each line at its current stock. C11 drops to 3 and C12 stays at 8. C21 has negative stock and falls to nothing, so it goes away. The head re-totals to 11. Because I assert both the line string and znums, a fix that trims the lines but forgets the head still fails.

The box update problem is easier to trace. existsTmbox in DACheckUpdateSellpick returns true no matter what, and its comment says neither argument is read. The guard that should stop a bill with no boxes therefore always passes. The LEFT JOIN against the picked totals then zeroes every line and deletes them all. The old test, BoxUpdate_PickWithoutCartons_SetsEveryLineToZeroAndDropsThem, recorded that wipe as expected. The fix is for existsTmbox to look for a u_tmbox row whose cz_id is the bill id. It should not just check whether any box exists anywhere.

That distinction is the edge case I want pinned down. In the new test I insert a box and box line that belong to a different bill, 'OTHER'. A check that looks at the table without filtering on cz_id would then wrongly pass. I run the test for both sell (1021003) and selljh (1021012), since both menus go through the same guard. It asserts a ResultException with the exact message and checks that the three lines are still 8, 8 and 4. That proves the refusal happens before any line is touched. The message text itself probably comes from the caller that uses existsTmbox. I still need to confirm it is raised there unchanged.

For the discount batch edit, the line columns are already written correctly. The head update is the part that does nothing. Every per-bill method that writes the total calls db.Update with new { Code = code }. But the code passed in is the head's id, the same value the sub lines use as their code column. So the WHERE clause matches no head row and money stays stale. Keying the update on id fixes it for indepot, outindent, moveplan, msell and the others. I would rather do that than rename the parameter or change the queries, because the line updates already treat this value as the head id. moveplan needs care because its two sides are separate. The sending side writes only money. The receiving side writes only get_money from getspsums.

I extend the theory with the expected head total for each case. When the discount is set to 0.5, the lines become 50, 50 and 40, and the total is 960. When the price is set to 50, the discounts become 0.5 and 0.625, and the total is 1000. For the get_ columns I read get_money; otherwise I read money. The unknown menu 1099999 should change no prices, and its head money should stay at 0.

Some related gaps are being closed alongside this, probably with their own tests. The depot stock recalculation now overwrites existing stock rows instead of only inserting missing ones. Copying into indent, quota and outindentchk bills now fills in the head totals. I only need to keep my expectations here consistent with those.